When a paired instrument reports an update state left by an interrupted update, for example "UpdatingPrimaryFailed" in its AppState detect information, the HAL's device update session does not resume in the matching state. An instrument whose primary update failed should come back as a failed primary update and be ready for update again, so the user can retry instead of losing track of the update.

Today the restore switch in the state class maps only the Soft* members of DeviceUpdateUpdateState (SoftDeviceInitialized, SoftPrimaryUpdatingFailed and the rest) to state objects. Those members sit after UpdatingPrimaryFailed = 7 and have no explicit values, along with UpdatingPrimaryApp. What the instrument reports, though, is the real names: Initial, UpdatingMaintenance, UpdatingMaintenanceFailed, UpdatedMaintenance, UpdatingPrimary, UpdatedPrimary and UpdatingPrimaryFailed. Those are probably parsed into the enum by name, so a reported state never matches any case and nothing is restored. The failed-update check in the manager has the same mismatch, because it compares against UpdatingPrimaryApp rather than UpdatingPrimary.

I could add the real members as extra cases next to the Soft* ones, but two sets of names for one state invite exactly this drift. So I map each real member to its state (Initial to InitialDeviceUpdateState, UpdatingPrimaryFailed to FailedPrimaryDeviceUpdateState, and so on), drop the Soft* members and UpdatingPrimaryApp from the enum, point the manager's check at UpdatingPrimary, and fix the doc comment on InitialDeviceUpdateState. Any remaining use of the removed members will then fail to compile, which shows me what else needs updating. A test should pair an instrument, set its reported status to "UpdatingPrimaryFailed", begin an update session, and assert that the status change reports ReadyForUpdate together with FailedPrimary.